Default generic material properties name their units with spellings that don't match the rest of the code: kips as Kips, inches as Inches, Fahrenheit change as DegreesFahrenheit. Elsewhere, kips are KPF and inches Inch. The defaults should use the same unit names as every other caller, so the code builds and reads consistently. The values must stay kips per square inch, kips per cubic inch and per degree Fahrenheit.

The material defaults build a PropertyList with E, G, Mu, Gamma, Alpha and CDAMP all set to zero. E and G use Quantity.FromF_PER_L2 with ForceUnit.Kips and LengthUnit.Inches. Gamma uses FromF_PER_L3 with the same pair. Alpha uses FromONE_PER_Temp with TemperatureChangeUnit.DegreesFahrenheit. Across the code, callers spell the same units several ways: Kips and Kip, Inches and Inch, Millimeters and Millimeter. The unit enums are settling on one member per unit, and this file is one of the callers that has to follow. Kips become ForceUnit.KPF, inches LengthUnit.Inch, and Fahrenheit change TemperatureChangeUnit.Fahrenheit. The name KPF is unclear, but it is what the import code, the section defaults and the unit tests use for kips.

I'm changing names only. Every value is zero and the dimensions are unchanged, so only the unit tag matters for later conversion. I need to search for any remaining uses of the old spellings in other files. The unit test's check is the important one here: 1 KPF per Inch squared must read back as 6.8947573 N/mm², which shows that KPF really is kips and not some other force.